Lab object scripts test `Lab3D.mouseState` against bare integers: 1 means the mouse is held down and 0 means no button state. The check sits in mass accumulation, in the gravity and sleep handling while dragging, and in `UpdateTransFormForLink`. Anyone reading the code has to know what the numbers mean. A typo or a wrong literal compiles and then quietly breaks drag behaviour. The goal is named, type-checked states for every comparison and assignment, so the meaning is plain at each use. Runtime behaviour must stay exactly as it is.

In this vessel script, `Lab3D.mouseState` is compared with the literal 1 in three places, each time paired with a layer check against a named layer. First, when summing `labObj.mass` over linked objects, a linked object that is found is left out only while mouseState is 1 and that object is on that layer. Second, the rigidbody gets gravity off and goes to sleep while the vessel is on that layer with mouseState 1, or while `labRongQi.isTalmeRel` is true. Third, `UpdateTransFormForLink` returns early under the same layer-and-state condition. The integer tells the reader nothing. The comments have to spell out that 1 means "held".

I want each of those comparisons to read `MouseState.MouseDown`. In the spoon script, the 0 comparison and the assignment that fakes a release should read `MouseState.None`. This only works if `Lab3D.mouseState` becomes that enum type, which means every script that reads or writes it has to change at once. Otherwise int-to-enum comparisons and assignments fail to compile, except those using the literal 0. I'll adopt the enum rather than add named int constants, because the enum makes the compiler reject stray nonzero literals. Constants would still let any integer through.

Each condition's structure stays exactly the same: the layer test, the `||` with `isTalmeRel`, and the early return are untouched. Only the operand changes. The enum's underlying values probably ought to stay aligned with the old integers in case anything serialises or casts them, and that still needs a look. The whole project should be searched so that no `mouseState` comparison with an integer is missed. Useful checks: a held object on the drag layer is still left out of the vessel's mass; a dragged vessel still has gravity off; link positioning is still skipped while dragging.